In the test player, the end game window and the battle screen cannot be relied on. Neither window gets any setup when it is built, so references they expect are left empty. The end game window waits for its logo animation to finish before it reaches the podium. Its podium places also expect portrait effects for each rank. The battle screen's strength gauges expect a left and a right gauge image.

Both windows should open and behave under tests as they do in the game. At the end of a game, the podium should show each ranked empire's place and final fame, in ranking order.

The player keeps a table that maps a window's name to a builder. Each builder fills in what a blank window lacks before the window is used: prefab references, child components, serialized fields. Neither "BattleScreen" nor "EndGameWindow" has an entry today. Both therefore come up with only their bare components. Any field their code reads without a null check stays null, and any event they wait for never arrives.

For the end game window there are two gaps. First, `hideLogoAnimation` has no events, so nothing ever signals "End". The window probably waits on that event to move to its podium panel, so it would stall on the logo. Second, the podium prefab's `placeSample` has no `portraitFxReferences` and no renderers under its `portraitFxTransform`. The place code probably pairs one reference with one renderer per rank. I will give the place an array of three `DatatableElementReference` and instantiate three blank `UIFxRenderer` under that transform, one for each of the three ranks. The array length and the renderer count have to match.

I reach the podium through `podiumPrefab`, a `PrefabReference`, and its `Transform`, in the same way `BuildEmpireScreen` reaches its choice panel prefab. For the events I set a list holding a single `StaticString("End")` on the object that `GetField` returns. That only persists if the animation field holds a class instance. If it were a struct, I would be writing to a boxed copy and the change would be lost. This needs a look before I trust it. Because there are several steps, this gets its own `BuildEndGameWindow` method next to the other named builders rather than an inline lambda.

The battle screen is smaller. Each `BattleScreen_StrengthGauge` needs `leftGauge` and `rightGauge`. I will instantiate a blank `UISquircleImage` under the gauge's own transform for each side. I pass `true` to `GetComponentsInChildren` so that gauges on inactive children are covered too, since they may be shown later. A one-line lambda fits the style of the neighbouring entries such as "ArmyScreen" and "BombardmentAftermathScreen".

I could instead make the window code tolerate the missing pieces. That would change game behaviour only to suit the test setup. The table exists for exactly this purpose, so the fix belongs in the builders. I should still check whether other fields on these windows are read during the flows the tests drive. The other changes touch pin tooltips too, and those may need setup of their own elsewhere.

The podium test should pin down the whole path. It enters a game with three major empires, then sets a game-over end game snapshot with final fames of 40, 120 and 75 and a ranking of 1, 2, 0. The window must become shown, which proves the logo's "End" event fires. Its current panel must be `Podium`, and the podium must be visible. Each entry of `placesByRank` must report its rank (1 to 3) and show fames "120", "75" and "40" in that order. That last check shows both that the place sample builds cleanly with its three effects and that ranking order is respected.